In the Utility encryption helpers, some names don't follow the project's naming convention. AESEncrypt takes its IV parameter as "abc", which says nothing about what it is. The text decryption routine gives a local variable a "pstr" prefix, a prefix meant for parameters. Rename these so the code is easier to read, without changing behavior.

The codebase uses "pstr" for string parameters and "str" for string locals. AESEncrypt breaks this by naming its third parameter "abc". That parameter is the IV: it is converted with Encoding.UTF8.GetBytes and assigned to aes.IV. In the text decryption method, the result of sr.ReadToEnd() is stored in a local named pstrPlainText, which reads as if it were a parameter. I rename "abc" to pstrIV, matching the Encrypt and Decrypt helpers, and rename the local to strPlainText. The same convention cleanup is going on elsewhere in Utility, such as TripleDESEncrypt's strIV local.

This is purely a rename, so encryption and decryption output must not change. The one visible risk is callers that pass the argument by name, such as abc: ..., since those would stop compiling. I'll search for named-argument uses. Existing round-trip tests, encrypting then decrypting with the same key and IV, should still pass unchanged.